Several public identifiers in the Yamb code are misspelled: the write-in-progress flag on WriteValidation is "Writting", the player count constant is "NoOfPayers", and the settings file version constant is "FILE_VERSION_SETTINS". The names should be spelled correctly so the code reads clearly and is easy to search.

In this file, the score field logic resets WriteValidation.Writting to false at two points. The first is after a write completes and the sum fields recalculate, just before MoveToNext. The second is on the path that checks AssignedCanUndo. The flag is a public static field, so renaming it breaks every reader and writer at once. Those are the form that sets it when the button is pressed, the test setup that resets it, and this file. The rename has to cover all of them in the same step. I am renaming rather than adding a correctly spelled alias, because two names for one static bool would invite the two copies drifting apart.

The same sweep fixes NoOfPayers, which appears in the form's loops, in the wrap logic of MoveToNext and MoveToPrev, and in the comments there. It also fixes FILE_VERSION_SETTINS in the settings reader and writer. Its value stays 1, so existing settings files still load. Behavior should be identical, so a successful build plus the existing tests, whose setup resets Writing, is the check.